When the player gains or spends loot, any inventory widget already on screen keeps showing the old amount until it is built again. The displayed count should follow the player's actual amount while the widget exists, so players are not misled about their balance.

Right now `WidgetInventory.Setup` reads `Player.Current.Loot.GetAmount(lootId)` once and hands a `Price` to the base widget. Nothing refreshes it afterwards, so a change made through `PlayerLoot.Add` goes unseen. `GameEvents` already works as the central static hub for things like `ModeScoreChangedEvent`, each paired with an `OnX` method that raises it. So I'm adding a loot event the same way, carrying the loot id as a string. That's simpler than polling in `Update` or giving `PlayerLoot` a list of widgets, and it keeps the player model free of UI types.

`PlayerLoot.Add` raises the event after it writes the new amount. Each widget remembers its id, ignores other ids, and re-runs `Setup` on a match. It subscribes in `Awake` and unsubscribes in `OnDestroy`, because a static event would otherwise keep destroyed widgets alive and call into them. Any other code that changes amounts probably needs to raise the event too; that needs a look. A test should check that adding one loot updates only the widgets showing that id.